Two multiplayer contact bugs need fixing. When a tank that is already dead is hit again, the hit counts as a fresh death, so the death counter and kill credit go up a second time. And when the boss target point is attacked, the "目标点正遭受攻击" warning reaches the wrong camp, so the defenders never see it. The contact tests should cover both behaviours.

Player.NetBeAttacked returns true when hp <= 0, and the caller treats true as "this hit killed the tank". Every extra hit on a wreck therefore repeats the death handling and adds kill credit. I am changing that early return to false, so a dead tank absorbs hits without reporting a new death. In the MultiBattle branch that shows "目标点正遭受攻击", the check is against PlayerCamp.Blue. It should be PlayerCamp.Red, so the warning goes to the side that owns the target. The existing boss test asserts that bobby does not see the warning after "wait 0.5". That assertion locks in the bug, so I am replacing it with a positive WaitFor on bobby. Polling for the text is better than a fixed wait followed by a negative check.

For the death case, the test is hard because a hit on a wreck should change nothing, and nothing visible proves the touch was processed. So I follow it with a hit on bobby1 and wait until bobby's hp is 99f. That hit comes back after the wreck hit, so once it lands the earlier one has been handled too. Then I check that DiePanel/DieNum still reads "1". The rest of the test then runs as before: the "wait 2.1" and the respawn checks. The nuclear-reset and snow-speed fixes elsewhere get their own coverage in EventTests.